The serial receive callback can misbehave when timer ticks overlap. If one tick starts late, a second tick can run at the same time. After the first one has taken the ACK, the second one still goes on to read from the port. It then waits for a byte of its own, or it swallows data that should stay in the port for the next reader. I want only one tick at a time to read. A late tick must see that the ACK has already arrived and read nothing.

Today the callback checks `ackRicevuto`. If no ACK has been seen yet, it reads one byte with `Dravifen.sp.ReadByte`. An ACK sets the flag and signals the `AutoResetEvent`. Any other byte is appended to `dataReceived`, and when EOT arrives the leading STX and trailing EOT are stripped and the event is signalled. The flag check and the read are not atomic. Two ticks can both see `ackRicevuto` as false, and the slower one then blocks in `ReadByte` or takes a byte that comes after the ACK. The existing comment says exactly this must not happen. The frame building on `dataReceived` can also race between ticks.

The simplest fix is to hold a lock around the whole body, meaning the flag check, the read, and the updates to `ackRicevuto` and `dataReceived`. A tick that arrives late then waits and finds the flag already set. I'm using `SyncLock Me` because the state lives on this instance. A private lock object would be cleaner if anything outside might lock the same instance, so that needs a check. Stopping the timer inside the callback would also be possible, but it changes the timing behaviour, and locking keeps the logic as it is. A blocking `ReadByte` inside the lock means other ticks queue behind it. That is acceptable, since only one reader should wait on the port anyway.

A test should fire two callbacks at once while a single ACK sits in the port. It should then check that exactly one byte is consumed, that the event is set, and that the next byte is still in the port. A second test should check that a non-ACK frame still comes out as "ER;3", with STX and EOT stripped.